The search-friend slot still reads user state through GameManager, while the rest of the friend and chat UI is moving to a single UserManager as the owner of the current player and the friend cache. The slot should use that same source for the own-row check, the session id and the friend cache, so that added friends and the player's identity stay consistent everywhere.

Right now SearchFriendListSlot asks GameManager three things. IsMyUSN hides the add button on the player's own row. myData.sid goes into the addfriend request. GetUserData and AddUserDataBySearch look up the searched user after a successful add and cache them if absent. Other slots and popups now read from UserManager: myUser, GetFriend, AddFriend and IsRequestedUser. If this slot keeps writing into GameManager's cache, a user added from search would probably be missing when ChatId or GameFriendInviteListSlot looks them up by usn.

I'll switch the three call sites to UserManager.instance.IsMyUsn, myUser.sid, and GetFriend/AddFriend. I'll keep the existing "add only if null" guard so the cache gets no duplicate. The rest of UpdateButtonState's branch stays as it is. Whether IsMyUsn compares the same way IsMyUSN did still needs a look. A test should check that the own-row button stays hidden and that a searched user added twice is cached only once.